In the PK bottom bar, placeholder names such as "电脑", "base1" and "base2" always resolve against the current team. When the name belongs to the opposing team, the wrong commander or team name appears. Each placeholder should resolve to the team that name actually belongs to.

Today getPlayerName handles the placeholder cases. For "电脑" or "base2" it looks up the commander of currentFightTeamInfoModule. For "base1" it returns currentFightTeamInfoModule.name. Both branches assume the incoming showName belongs to the current team. When the opponent's entry is displayed, it gets the current side's commander or team name. Other names go through the else branch, which I leave untouched.

The fix is to pick the team first. If showName equals currentFightTeamInfoModule.name, I use the current team. Otherwise I use whichever of fightTeamInfoModule1 and fightTeamInfoModule2 is not current. That local team then feeds both placeholder branches. This keeps the change inside the method, and callers need no extra team argument.

One edge case is a placeholder name that matches both teams' names, for example when both are "base1". It would resolve to the current team. A test should feed the opponent's placeholder name while the other team is current, and check that the opponent's commander name or team name comes back.